The path type used by the shape boolean and intersection code exposes its members under names that say nothing: the per-segment array, the length tolerance, the point-containment test and the winding-number prediction are all unclear short identifiers. Reading or debugging the overlap filtering and node-side classification means constantly looking up what each member is. I want these members to carry descriptive names everywhere they are used, so the algorithm reads for itself. Behaviour must stay exactly the same: same tolerances, same comparisons, same results for every boolean operation.

Right now the overlap pass in this file takes each candidate segment pair and calls tFNG on path1.uML9[pair.First] against path2.uML9[pair.BV8v()] with a tolerance of 0.1. It keeps the result only when it is non-empty and overlap[0].zAJE.Length() times the span from overlap[0].AAJw to overlap[1].AAJw is greater than path1.xML3. It then hands uML9 and xML3 to VA7D for grouping. Later, when it classifies a node, it samples along the node segment. Once both end distances are above 1.0, or a sample beats bestDistance, it asks path2.nMLM whether the Shape1Higher piece evaluated at 0.5 lies inside, and asks path1.JMLU for firstIndex and secondIndex. The same runs mirrored for path2 with Shape2Higher. The logic is fine. The problem is that uML9, xML3, nMLM and JMLU hide what they mean, so each reader has to work it out again.

I'm renaming the members on the path type itself, not adding descriptive wrappers next to the old ones. Wrappers would leave two names for one thing and invite mixed use. From how they are used, uML9 holds the original segment array and becomes original. xML3 is the minimum-length threshold and becomes tolerance. nMLM is a containment test and becomes ContainsPoint. JMLU produces the two winding-related outputs and becomes PredictWindingNumbers. The same type also carries KMLB, the per-loop segment lists, which becomes inputSegments, and vMLE, the candidate index pairs, which becomes IP_Segments. The PathAdjuster check xAiC becomes OnlyTwoPartsWithHigherExist.

The edge cases are all about preserving behaviour. The 0.1 overlap tolerance, the 0.001 contact tolerance in the loop-pairing code, the strict comparison against the threshold, the 1.0 distance cutoffs and the 0.5 sample parameter all stay as they are. Only the member access changes. I'm not touching the ordering of Any() before indexing either. This is a pure naming pass.

Every reference has to move together or the build breaks. That covers the loop-index mapping function, which sizes its arrays from the segment array, walks the per-loop lists and rebuilds c and d from them. It also covers the self-intersection setup that assigns closure.segmentArray and iterates the index pairs. The file that predicts winding numbers over a sampled curve needs the same update, and so does the group filter that uses the PathAdjuster check. Other members of the type, such as cMLG, probably still need a look in the same pass. A separate shape type in another namespace does the same algorithm, and its counterparts get their own descriptive names: Segments, Accuracy, isInside and sideCoverage. I won't force the two types to share names here.

Compilation is the first check, since any missed reference fails to build. Beyond that, a test should show that boolean results do not change. Take two shapes sharing an edge, one shared run longer than the tolerance and one shorter, and confirm that only the longer overlap is kept. Then check that the inside/outside decision and the winding outputs for crossing shapes give the same output polygons as before.